The dialog buttons in the user-name-to-title dialog still play their click sound through the old message sound ID, while the rest of the dialogs are being moved to the SoundManager's own SE table. The toggle, rule-link and start buttons should play the standard button sound like every other dialog, so that feedback stays consistent and the old ID can eventually be dropped.

Right now ChangeToggleValue, PushButtonRule and PushButtonStart in DialogUpDateUserNameToTitle each call SoundManager.PlaySE with MessageSE_Id.OK. The same call appears in the sibling dialogs too: DialogNotEdit, DialogShare, DialogStepUpload, DialogTextInput, DialogUpDateUserName and others. So the fix is a sweep across all of them that swaps the argument to SoundManager.SEDATA.SE_BUTTON. I am not adding a wrapper helper. These are single-line calls, and the plain PlaySE call with the SEDATA value matches how the sound manager is presumably meant to be used. I still need to check that the SEDATA overload of PlaySE exists and maps SE_BUTTON to the intended clip.

Ordering stays as it is. In PushButtonStart the sound still plays before the m_isGotoMain early return, so a press on a disabled start button still makes a click, as DialogUpDateUserName's comment notes for its own button. PushButtonRule still plays before opening the URL. Testing should confirm each of the three handlers requests SE_BUTTON exactly once, including the disabled-start path. After the sweep I should grep for any remaining uses of MessageSE_Id.OK.